The custom SQLite matching function is meant to give NULL when either argument is SQL NULL, so rows with empty fields never match. Those rows still seem to reach the matching logic. Separately, code needs a simple way to tell whether a book's author text lists more than three authors.

The custom function's Invoke returns null only when the argument count is not two or when an argument is a C# null. Its comment says a SQL NULL should yield NULL. The provider probably hands SQL NULL to the function as DBNull.Value, not as null. If so, the guard lets it through, args[0].ToString() turns it into an empty string, and a row with an empty field goes on to be compared as if it had text. I will extend the same guard so that a DBNull in either argument also returns null. Fixing it at the guard keeps the documented contract in one place. The alternative is special-casing empty strings later, which would also catch real empty text. A test should call Invoke with DBNull.Value in each position in turn and expect null.

For the author check, the authors of one book are stored as one comma-separated string. I will add a string extension that splits on commas, counts the pieces that are not blank after trimming, and reports whether that count is greater than three. Trimming and skipping blanks means a trailing comma, a doubled comma or stray spaces do not inflate the count. Exactly three names must give false. Tests should cover three names, four names, and input with empty entries such as "a,,b,c,". Callers still need a look to confirm they pass the authors field this way.